The Android tides viewer has collected small bits of dead or redundant code that produce compiler warnings and make the drawing and image-loading paths harder to read. OnDraw fetches display metrics it never uses. The bitmap origin goes through two throwaway variables. A null check tests the same condition twice. The high-res path builder stores its result only to return it. A custom navigation view looks up a color state list and discards it. I want these tidied away with no change in behaviour, so the code reads cleanly and the warnings go away.

At present OnDraw reads Resources.DisplayMetrics into a local that nothing uses. It then sets the canvas matrix from tideAtlas.getMatrix() and draws currentAtlasImage into a rect built from two locals, x and y, which are always 0f. The image-loading method guards on "currentAtlasImage is object && currentAtlasImage is object". That is the same test twice, probably a typo, and the second operand adds nothing. The path builder puts its interpolated string into a local called path and returns it on the next line. In the custom navigation view, a ColorStateList is fetched from Resource.Color.menu_item_tint_dark_red and never used before SelectedItemId is set.

Each of these can go in the simplest way. The rect becomes SKRect(0, 0, Width, Height) directly, the duplicate condition collapses to one check, and the path expression is returned without the local. I thought about whether the duplicate null check hid an intended check of some other field. The block only reads currentAtlasImage.Width and Height, so one test of currentAtlasImage is the correct guard. I'm keeping the path string exactly as it is, with "-HW" for offset 0, "+" plus the value for positive offsets, and the bare ToString for negatives, so the file names stay the same. Dropping the unused resource lookups also removes a call to the deprecated GetColorStateList overload. That lookup has no side effect the code depends on, but the remaining uses of these resources still need a look.

None of this should change visible behaviour. A check should confirm that the atlas still draws at the origin under pan and zoom, and that the high-res paths for offsets 0, +3 and -4 come out unchanged.